The test comments still carry tracking labels like "S13:" that point to an outside list of scenarios. Readers of the test suite don't have that list, so the labels mean nothing to them. The comments should describe the behaviour in plain words, with no leftover codes.

In this test, a comment before the Add Method check begins with "S13:". That label ties the comment to a numbered scenario list kept somewhere else. The rest of the sentence already says what the test pins down: a method made by Add Method starts with a variable that has no name, and it shows as one label. The same kind of labels run through the other test files, as J-numbered method-name prefixes and S-numbered comment prefixes. So I am stripping them across the suite and keeping the descriptive text.

Here I only drop the prefix and capitalize the first word, so the comment still reads as a sentence. The test code stays the same: the empty-named classVars, the "[VAR_ROWS]" variable, and the ConfigureField answer. Where a label carried meaning the sentence didn't, as with S27 elsewhere, the comment gets reworded rather than just trimmed. That isn't needed here.